The analog voltage input content still refers to Quantity.Voltage and Unit.None, names that the units vocabulary now calls differently. Its unit validation should check against electric potential, and a new input's default unit should be the empty unit, so the setup builds and behaves as before.

Right now the s_unit smart property is built with an EnumData whose UnitValidation lambda returns Quantity.Voltage for every content. The constructor writes Unit.None straight into s_unit, bypassing the setters so that no undo entry or editability check happens. I am keeping that direct-store pattern and changing only the names. The validation quantity becomes Quantity.ElectricPotential, which is the quantity the math-input and thermocouple view-model code now uses for plain voltage inputs. The default unit becomes Unit.Empty. The OnUnitChanged callback and the other defaults (offset, termination, sensor type) stay as they are.

Other call sites are also moving away from Quantity.None and Unit.None, and each picks its own replacement member. So I still need to confirm that Unit.Empty really means "no unit chosen" here, and that it passes ElectricPotential validation or is treated as unset. Existing saved setups that store a unit probably need a look as well. A test should check three things: a freshly constructed content reports Unit.Empty, validation accepts voltage units and rejects units of other quantities, and changing the unit still raises the unit-changed event.